Fillet group files written on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example) cannot be read back reliably. The values affected are blend scale, radii, parameters, selection points and start/end laws. The output also differs from the same group saved on an English-locale machine, so files don't move cleanly between users. Saving and loading a fillet group should produce and accept the same text whatever the current culture is. Any locale should then round-trip the group's numeric values exactly.

Right now CFilletGroup's writer calls sw.WriteLine with a composite format string and passes the doubles straight in. That formats them with the current culture. BlendScale, each entry in Radii and Parameters, the three selection point coordinates, and m_startLaw and m_endLaw all go through this path. The reader mirrors it: every double comes back through Convert.ToDouble on whatever ReadNextValue returns, with no provider, so it is parsed with the current culture too.

This breaks on a comma-decimal locale. The SelectionPoint line already uses commas as field separators ("SelectionPoint={0},{1},{2}, StartLaw=..."), and y and z are read with readImmediate set because only a comma comes before them. If x is written as "1,5", the tokenizer probably splits in the wrong place, and every later field shifts. BlendScale shares a comma-separated line with the integer fields, so it has the same problem. Even where splitting still works, a file saved under one culture and opened under another parses to wrong values or throws a FormatException. The format has to be culture-independent.

I'll fix this at each call site. Every double-bearing WriteLine becomes an sw.WriteLine(string.Format(CultureInfo.InvariantCulture, ...)), and every Convert.ToDouble gets CultureInfo.InvariantCulture as its provider, which needs a using for System.Globalization. I could instead switch Thread.CurrentThread.CurrentCulture around the save and load, but that is global, leaks if an exception escapes, and affects anything else running on that thread. Passing the provider explicitly is local and easy to see. I'll keep string.Format inside WriteLine rather than building the stream with a culture-aware FormatProvider, because sw is created elsewhere in the method and I don't want to change how the file is opened.

The integer lines, such as "Num Radii={0}  Num Parameters={1}" and the ID fields, stay as they are. Integers have no decimal separator, and the default format never adds group separators, so their text doesn't change between cultures. The Convert.ToInt32 reads stay as they are for the same reason. Enum casts already go through int and are unaffected. The CrossSectionType line has int values as well as BlendScale, and formatting the whole line invariantly is harmless for the ints.

Edge cases: files already written on a comma locale by the current code are probably unreadable now anyway, and I won't try to sniff old formats. Files written on a dot-decimal machine keep the same text, so existing English-locale files still load. Default double formatting in .NET Core 3.0+ round-trips, so the values should survive exactly. Special values like NaN or infinity would be written in the invariant form and parsed back the same way. I should still check ReadNextValue to confirm it doesn't do its own number handling that depends on culture, and check whether other persistence classes in the project have the same pattern; those would need the same treatment.

A test should set CultureInfo.CurrentCulture to something like "de-DE" and save a group that has a non-integer BlendScale, several fractional radii and parameters, and a target whose selection point has fractional x, y and z plus non-trivial start and end laws. It should then read the file back and assert every value is equal. A second check should assert that the saved text uses '.' as the decimal separator. A third should save under one culture and load under another to confirm the files are portable.